The Labyrinth texture effect handlers on the simple_edit form all carry a "klp_" prefix on their method names, such as klp_lbr_hue_btn_Click and klp_lbr_sepia_rect_CheckedChanged. Other effect families across the form's partial files carry the same prefix. It adds nothing, is unclear, and makes the handlers harder to search for and read next to the rest of the code. The prefix should be dropped consistently across all partial files of simple_edit. Every preview checkbox, trackbar and apply button should stay wired to the same behaviour as before, so no effect changes.

Each Labyrinth-textured effect follows the same pattern. For a rectangular selection (rct_selection.selected_image()) or a free selection (free_selection.GetSelectedAreaImage(...)), the code builds a new PreviewForm and sets ShowInTaskbar to false. It hooks checkbox1.CheckedChanged to a rect- or free-specific handler and button1.Click to a shared btn_Click handler. It then applies a TexturedFilter with LabyrinthTexture wrapped around HueModifier(500), a colour-remapping map, a Convolution kernel, or GammaCorrection(0.5). The btn_Click handlers copy previewForm.picture1.Image.Tag back into the selected ImageTab's Picture. All of these handlers are named klp_lbr_<effect>_<rect|free|btn>_....

The problem is only the naming. The "klp_" prefix is unclear and unhelpful. The "lbr_<effect>_<kind>" part already says which effect and which control the handler serves. The prefix is not limited to this file either. The gamma-correction handlers live in another partial file and are registered from here. The invert, gray-scale, brightness and contrast handlers in other partial files carry it too, and so do non-Labyrinth handlers such as klp_gray_scale_rect_CheckedChanged.

I'm renaming by simply stripping "klp_" and leaving the rest of each name intact. So klp_lbr_hue_free_CheckedChanged becomes lbr_hue_free_CheckedChanged. I keep the misspelt "gama_correction" as it is. Fixing it would widen the change and mix a second rename into this one. I'm also not merging the near-identical rect/free handlers or reworking the wiring, even though the repetition invites it. This is a naming pass only, and every method body stays exactly as it is.

What matters most is that each declaration and each `+= new EventHandler(...)` subscription change together. The handlers are private methods of the partial class simple_edit, spread across several files. Here the gamma handlers are subscribed in one file and declared in another, so both sides have to be renamed in the same pass. A missed subscription would fail to compile, which is the good case. The worse case would be a leftover name that happens to match some other method and silently wires the wrong handler. That seems unlikely given the naming scheme, but I'll grep afterwards for any remaining "klp_" in the project.

The designer files probably also reference some of these handlers, for example the menu items that open each preview. Those references need a look, and any designer-generated subscriptions must be updated the same way. Nothing else should depend on these names. They are private instance methods with no reflection or string lookup that I'm aware of, but I'll still check for string references to them before calling it done.

For verification, the key thing is a clean build with no remaining "klp_" identifiers. After that, a manual check should pin down that, for at least one effect in each family, both the rectangular and free selection paths still open the preview. Toggling checkbox1 should still switch the preview image as before, and clicking button1 should still apply the result to the tab's picture and close the preview. The "No Region Selected" message should still appear when no selection exists, since the try/catch around each block is untouched.